In the wheel designer, a spoke's condition does not survive a save. I set the condition column and operator on a spoke and type the condition arguments, then save and reopen the wheel. All three condition values should come back exactly as I entered them.

IGrid1_AfterCommitEdit fires after every committed cell edit, whatever the column. Each time, it rebuilds the row's layout from fk_message_categories_id. A null category gives a white row with fk_Channel_id disabled and the condition cells editable. Any other category gives a tomato message row. That layout depends only on the category, yet typing into ConditionArgs runs the whole routine again. The condition values are probably lost when the routine re-runs and resets the row state. I still need to confirm which statement does the damage.

I could make every step of the layout routine harmless to re-run. It is simpler to return early unless IGrid1.Cols(e.ColIndex).Key is "fk_message_categories_id", and to update the summary to say the handler now runs only on category edits. Category edits still restyle the row. Other edits cannot change the style, so skipping them loses nothing. I should also check how rows get their layout when a wheel loads, because that path does not go through this handler. The test should create a wheel and add a spoke, then set ConditionColumn and ConditionOperator. It should commit ConditionArgs through the real editor, so that AfterCommitEdit fires, and then save. After reopening, it asserts "Artist1", "0" and "Gamma".